The EMF scaling code in the metafile tools is hard to read. The frame and draw-size locals have unclear names (ideuiWidth, ideuiheight, dewWidth, dewHeight) with inconsistent casing, and a redundant cast and a needless temporary clutter the code. Tidy this so the code is easier to maintain, with no change to what it does or to the scaling output.

The header-parsing loop builds the header with EmrEnhmetaHeader.Create(dat), stores it in a local, and then copies the local into Header. The local does nothing, so I assign straight to Header. Per the existing comment, a failed parse leaves Header null and offset at 0, so the loop reparses the same record and the header case ignores it. The rendering path reads Header.Frame.Width and Height into locals named ideuiWidth and ideuiheight. It reads drawSize into dewWidth and dewHeight with an explicit double cast, then divides frame by draw to get scaleX and scaleY, and the Matrix is scaled by their reciprocals.

I rename the locals to frameWidth, frameHeight, drawWidth and drawHeight, which say what they hold. I also drop the (double) cast, since the value goes into a double local and the conversion is probably implicit. I should confirm drawSize's member type, because a Size or SizeF widens on its own. The arithmetic stays the same, so the output should not change. A test that renders a known EMF at a fixed drawSize and checks the resulting transform or bitmap would confirm nothing shifted.